Some of the ZUtil helpers are hard to read at a glance. GetSplitEnum and ParseEnum reuse a generic local name, `obj`, where `values` or `result` would say what the variable holds. The string-joining helper also assigns to `ret` only to return it on the next line. I want these read-only cleanups done with no change in behaviour: same parsed enums, same error logging, same joined strings.

Today GetSplitEnum splits the input with GetSplitString and fills an array called `obj` by passing each piece to ParseEnum. ParseEnum starts a local `obj` at default(T) and tries a case-insensitive System.Enum.Parse. On failure it logs "ParseEnum: <value> to <obj> Error" and returns the default. The name `obj` hides that one is an array of parsed values and the other is the single parse result, so I rename them `values` and `result`. Every use inside each method has to move with the rename, including the catch-block log. The log still prints the default value, so the message text does not change. I keep the try/catch rather than switching to a TryParse-style call, because that would be a behaviour change, not a cleanup.

In the join helper, each value is appended as the delimiter, a space, then the value, and the leading delimiter plus one character is stripped. I return that conditional expression directly instead of reassigning `ret`. An empty input still gives "". A test should check that mixed-case enum names parse, that bad names return default(T), and that the join output is unchanged.